When a caller passes a misspelled or wrong achievement id, the achievement manager just prints a message and carries on. The mistake is easy to miss and the achievement silently never unlocks. A bad id should fail loudly so it gets fixed during development.

Today EarnAchievement looks up a public static field named id on SaveManager using explicit BindingFlags. If the field is missing or is not a CloudPrefs.CloudBool, it prints "Unknown achievement" and returns. That turns a programming error into a log line that is easy to overlook, and the achievement is simply never granted. The same tolerance shows up elsewhere: Blocker checks LevelManager.instance for null, and FadeTo checks Fade for null. I am dropping those guards too, so broken wiring surfaces at once instead of being quietly skipped.

I'll collapse the method to a direct typeof(SaveManager).GetField(id), then GetValue(null) and a cast. An unknown id makes GetField return null, so GetValue throws a NullReferenceException. A field of the wrong type fails the cast with an InvalidCastException. GetField's default lookup still covers public static fields, so valid ids resolve as before. FieldInfo and BindingFlags are no longer used, so the System.Reflection using goes. A test should confirm three things: a valid id sets the bool once and prints "Achievement earned", a repeat call does nothing, and a misspelled id throws rather than returning quietly.